The daily goal module parses time windows and item rewards from config strings into int arrays. Every one of those arrays is named `temp`, and in `getReward` a second copy is named `temp2`. These names hide what the numbers are: hour and minute pairs in one place, and item id and count pairs or VIP cap, item, count triples in others. That makes the reward and VIP-tier logic hard to review. Please give these locals descriptive names. The parsing, display text, item container setup and returned rewards must not change.

In this module, config strings from `dailyGoal` are run through `utils.StringUtils.GetArrayStringToInt`. The results go into a local called `temp`, or `temp2` for the second parse in `getReward`. In the time-window block, `start_time` and `end_time` are parsed in turn into the same array. Each is packed as `temp[0] * 100 + temp[1]`. That only happens when `start_time` is longer than 2 characters; otherwise both ends are set to -1. In the reward code, `item_reward` is parsed the same way. When the string is shorter than 20 characters it is read as an item id at index 0 and a count at index 1. When it is 20 characters or longer, it is walked in steps of 3 as VIP cap, item, count, and the first triple whose cap is at or above `vo.MeVo.instance.vip` is used. `getReward` parses the string into `temp` before branching, then parses it again into `temp2` in the long branch.

The problem is only readability. The same vague name stands for three different layouts: time parts, a pair, and VIP triples. A reader has to work out from the indexing which one is in play. I want names that say what the array holds, so the index arithmetic explains itself.

I'll use `timeParts` for the start and end time parsing. Reusing one variable for both there is fine, because each value is used straight away. For rewards, `rewardValues` fits both the pair and the triple layout, so I'll use it in the label code, in the item container code, and in the outer parse in `getReward`. `temp2` becomes `vipRewardValues`, which marks it as the tiered form. I could drop that second parse and read the VIP triples from the first array, since both parse the same `item_reward` string. I'm leaving that alone on purpose. It is a change in behaviour, however small, and this pass should be a pure rename that can be checked line by line.

Nothing should change at runtime. The loop bounds still use the renamed array's `Length`. The comparisons stay `vip <= rewardValues[i]`. The `(uint)` casts, `i + 1` and `i + 2` offsets, `break` and `return` stay where they are. The `LanguageManager.GetWord` keys "DailyGoalObj_100" and "DailyGoalObj_200" and the `labReward.text` formatting are untouched. Some existing quirks also stay as they are, since this pass doesn't touch logic: when no triple matches, the label keeps its prefab text, and the item container is not set up. What happens after the loop in `getReward` is not part of this work. I need to check that no new name clashes with another local in the same scope. The two if/else branches each declare their own `rewardValues` in separate blocks, which compiles just as the two `temp` declarations did. In `getReward` the outer `rewardValues` and inner `vipRewardValues` are distinct, so there is no shadowing problem.

Everything touched is a method local, so no other code needs updating. I should still grep the file afterwards for any leftover `temp` or `temp2` reference in these methods that would stop the build.

A test should pin down behaviour that must hold across the rename. A short reward string should give the id from index 0 and the count from index 1. A long string should return the first triple whose cap is at or above the player's VIP level. A `start_time` of 2 characters or fewer should leave both times at -1, and a longer one should pack hour times 100 plus minute. Those checks would have passed before the rename and must pass after it.